The job tests cover the town's function buttons for the altar, the quests and the options, but not the fourth button, the hero page. Nothing checks that the hero page lists the account's heroes on its team tab. Nothing checks that the change-leader button lists them again, or that picking one makes it the account's leader. I want a test that drives this flow from a fresh start through the client's own UI and proves the pick lands as the leader. A regression in this path would otherwise go unnoticed.

HeroesJobTests starts a HeroesHost, goes to town and clicks function buttons. The class comment covers MainUiFunClient rows 12001-12003, and path constants exist for the options, altar, quests and talk box prefabs. The fourth function, FUNC12004, opens the hero page (popupequipment) and has no test. So there is no check that the team tab lists the account's heroes, or that changing the leader through popupchangeleaderunit reaches the account.

I'll add two constants, one for the equipment popup root and one for the leader list's scroll rect, next to the others. The new fact should use the same host pattern as the existing tests. The account needs at least one hero in the list, so I seed it in the HeroesHost setup callback by giving unit 12002 and adding its UID to FightTeam. With only the unit in the account, the team tab's scroll probably has nothing to show.

The flow is to start, go to town, click FUNC12004, switch to TabTeam and assert that RoundUnitElt_1 shows. Then go back to TabInfo, press the change-head button and assert that Elt1 shows in the leader list. Then click it. I shouldn't hard-code which unit becomes leader, since the list order may not match the order the units were given. Instead I wait with host.Until for LeaderUnit to be above zero and to match the Id of one of the account's units. That is what "a pick is the leader" should mean. I'll update the class comment to cover rows 12001-12004 and the hero page.